The oven's text and header records are too small for what the oven now handles. A preheat label of up to 20 characters does not fit once a language is UTF-8 coded, where one character can take up to 3 bytes, so labels get cut off. A language name record has the same problem. A category cannot be marked as a super group (the e2s star) that lists categories rather than recipes. The .cbr header does not record the oven model or whether a screen saver image follows it. The records need to hold all of this so that menus built for these ovens carry every value intact.

Today `_MC_BTS_STRING` is a fixed 22-byte buffer. That fits 20 single-byte characters and a terminator. In a UTF-8 coded language, 20 characters can need 60 bytes plus the terminator, so the buffer goes to 64. The language name in `_MC_LANGUAGE_NAME` is a bare fixed array of 24 bytes with the same limit, and I am widening it to 32. Because every field is packed with `Pack = 1`, each growth moves the offsets of everything after it, both in memory and in the file.

I could widen the language name array in place and leave it a fixed array. The BTS helpers, though, take a `_MC_BTS_STRING` and cast its buffer themselves. A fixed array would force every caller to pin and cast by hand. So the name becomes its own small struct, and I add `szGetBTSString` and `szGetEmbeddedLanguage` overloads for it that mirror the existing one. I give it a `ref byte` indexer so that code that reads or writes single bytes of the name still works in place. I still need to check that each such use goes through the indexer and not through pointer arithmetic on the old field.

`_MC_CATEGORY` gets a super-group flag as its first byte, ahead of the icon index. This shifts every later field, including the four 22-byte names. Those names stay 22 bytes each, so I should check whether category names can also hold UTF-8 text. `tagCBRHEADERINFO` gets a 32-byte oven model right after `uwVersion` and a screen saver byte after `uwNumRecipes`. This probably means a file version increase, and the readers that use this header need to decide what to do with files written in the old layout. The writer also has to actually emit the screen saver image when the flag is set.

Everything that relies on `sizeof` of these structs, or copies them byte for byte, needs a review: the data record read and write, the form that builds and loads the .cbr file, and any code that fills language names. A test should pin the exact sizes of the changed structs. The header should come to 45 bytes and the two BTS types to 64 and 32 bytes. The test should also round-trip a header and a category record through the data record functions, so that a shifted field shows up as a mismatch.